The OGM search page still reads the logged-in account through the get__dc_loginADM accessor and reads form values with Me.Item(...). Other pages are moving to the _dc_loginADM member and the default indexer Me(...). This page should follow the same style, so the pages read alike and stay easy to maintain.

Today mainProc on the OGM search page passes get__dc_loginADM(ADM.sOrgaID) to CheckProductionSide. It then reads OGM.sOrgaID and OGM.sName through Me.Item. Both values are HTML-encoded and placed into the %COMPANYIDVALUE% and %COMPANYNAMEVALUE% template slots. Other pages are being moved to _dc_loginADM and the default indexer Me(...). If this page is left alone, it stays the odd one out, and it would break if the get__ accessor goes away. I will make the same mechanical switch here. The production-side check, the HtmlEncode calls and the replacements keep their behaviour.

This only works if _dc_loginADM, used with a key, returns the same value get__dc_loginADM did. It also needs Me(key) to be the default property that resolves to Item. Both are probably true, since the sibling pages depend on them, but the base class still needs a look. A test should confirm that the search page still fills both fields, HTML-encoded, from the posted values, and still performs the production-side check.